The alarm list view for the vehicle guide no longer builds. Its hand-written constructor and XAML loading were dropped in favour of the generated partial class, but the experimental initializer still refers to loading hooks that do not exist. The view must compile and load its XAML again.

InitializeComponentExperimental in this partial part of ApresentacaoListaDeAlarmesVeiculoGuia reads two static hooks, bx and bz. Its comment says bx, when set, replaces the normal XAML population entirely, and bz runs only when bx is not set. Neither field is declared, so the class fails to compile. The other partial part has just lost its own constructor and its AvaloniaXamlLoader.Load call, so this path is now the only way the view gets populated. The names bx and bz are unclear, but the method already uses them, so I declare them rather than rename them.

I make bx a nullable, mutable Action on the view. It stays null by default, which means the normal path runs unless something overrides it. I make bz a readonly Action taking an IServiceProvider and the view, bound to AvaloniaXamlLoader.Load, so the default behaviour is the standard loader. I still need to check that the method group conversion resolves to the Load overload that takes a service provider.

A test should pin down three things:
- constructing the view loads its XAML;
- assigning bx suppresses bz;
- named elements resolve afterwards.